When a finger is enrolled on a terminal, the enrolment screen says "Succeed" even when the template could not be read back from the terminal or the database refused to store it. In the refused-save case the in-memory template list is still updated, so the screen can show a finger that was never stored. The user should see the enrolment-failed message whenever the finger did not actually end up saved, and the finger should be shown as free. The same should hold in the separate enrol dialog, so no screen reports an enrolment that did not happen.

In zks_OnEnrollFingerEx, an ActionResult of 0 calls DownNewTemplate for the current staff code and finger, then always sets the message to MsgEnrollSucceed. DownNewTemplate reads the template back and calls CreateNewTemplate, but when that returns anything other than ErrorCode.SAVESUCCEED it only skips the log entry. It still adds the template to _employee.templateList and probably goes on to return true. So a refused save looks like a success twice over: the caller marks the finger enrolled, and the message says so.

I will make DownNewTemplate return false as soon as CreateNewTemplate does not return SAVESUCCEED. The log line then runs only after a successful save, and the list is left untouched on failure. For the message, I will choose between MsgEnrollSucceed and MsgEnrollFailed by reading FingersStatus[curFinger] == 2 rather than threading the return value through. The success branch probably sets that status, and the failure branch resets it to free, so the status already records the outcome of both the read-back and the save. The enrol dialog has the same code and needs the same two fixes.

To reach the terminal path in a test, the SDK wrapper's Connect also needs a look. It casts the positive handle straight to ConnectResult, so a later connection that gets a different handle probably does not come back as Succeed. It should set LastConnectError to Succeed and return that. The tests should seed a template on a finger, so that the database refuses a second one, and then enrol that finger through the terminal in both the main form and the enrol dialog. They should assert that FingersStatus for that finger stays 0. A second Connect after Disconnect should also still report Succeed.